Several editor forms call the data-binding helper by its bare name, `Bind`. They depend on it being in scope through whatever imports or module members happen to be visible. This is fragile: if a different `Bind` becomes visible, or the helper is no longer brought in implicitly, these forms stop resolving to the right method. Callers also reach the helper inconsistently, sometimes as `Gui.GuiUtils.Bind` and sometimes bare. I want the board appearance editor, along with the other editors, to name the helper the same unambiguous way. How controls bind to their data must not change.

In the board appearance editor, `Bind` is called without qualification in two places. The constructor path uses it to link `BackColorBtn.Color`, `ElementsSpacingNud.NumericUpDownControl.Value` and `IgnoreIdMatchWarningsCBX.Checked` to properties of `_Board`. `BindEdgeStyle` uses it to link the checkbox and extent box to an edge style's `Absolute` and `Extent`, passing `OnPropertyChanged` for both update modes. Which method that bare name resolves to depends on what is imported into the file, probably through a module or project-level import. That is the weak point. The other editors have the same shape: `RelationEditorUF` and `EditSequenceUF` call bare `Bind`, `TransparentColorControl` spells out `Gui.GuiUtils.Bind`, and `EditSequenceUF` also has a bare `Style` reference that can be read more than one way.

I'll qualify every call as `GuiUtils.Bind` rather than add or rearrange imports. An import would keep name resolution implicit and could clash with a future `Bind` or with a form's own members. The explicit prefix reads the same in every editor and makes the target obvious. I'm not using the longer `Gui.GuiUtils` form, since the other files move to the shorter one. The arguments stay exactly as they are. The first three bindings keep the helper's default update modes and `BindEdgeStyle` keeps its explicit `OnPropertyChanged` pair. The values that are set before each binding, such as `Cbx.Checked = Style.Absolute` and `Nud.Value = Style.Extent`, also stay in place.

Other callers need the same treatment. I'll check that `GuiUtils` resolves from this file as it stands; if it doesn't, an import has to be added. A test should confirm the behaviour is unchanged. Changing `BackColorBtn.Color` or the spacing value should update `_Board`. Toggling an edge style's checkbox should write `Absolute` at once, and a model-side change to `Extent` should show up in its numeric box.